The value validator gets several Cassandra literals wrong. Counter values above the int range, such as "3000000000", are rejected even though counters are 64-bit. Impossible dates and timestamps like "2021-02-30" or month 13 throw instead of returning false. Times with an hour of 25 are accepted and roll over. Validation should return a clean true or false for each of these. That way, invalid input is reported and valid counters are not refused.

Right now the type validator sends Counter through the same branch as Int, so it only accepts 32-bit values. Cassandra counters are 64-bit, so Counter belongs with Bigint and should be checked with TryParseInt64. The timestamp and date parsers pass the parts matched by the regex straight to the DateTime constructor. For out-of-range parts, like February 30 or month 13, that constructor throws ArgumentOutOfRangeException. So a Try-style method throws instead of returning false. I'll wrap those constructions and return false when they throw. I prefer that to checking each field by hand, because the calendar rules already sit inside DateTime.

The time parser adds a TimeSpan to DateTime.MinValue, and a TimeSpan quietly rolls hour 25 over into the next day. I'll reject an hour above 23 and a minute or second above 59 before building the value. In ValueTests, the old counter case of "1" only proved something that already worked. A value of "3000000000" does more: it is above the int range and inside the long range. I'll also add "2021-02-30" as a date, "2024-13-01 10:00:00" as a timestamp and "25:00:00" as a time, each expected to be invalid.